Public methods across the ZalvaFen and BririBex code carry a `Prog_` prefix (for example `Prog_Reset`, `Prog_InitBankruptcyInfo`, `Prog_Show`, `Prog_Load`). The prefix adds noise and adds nothing. Callers should use plain names like `Reset` and `Show`, and the comments that mention these methods should match.

In RALREVANGameInfo, `Prog_Reset` clears `_isInit` and puts `_win` and `_lose` back to the -2 "no result" marker. `Prog_InitBankruptcyInfo` rebuilds `_isBankruptcy` from four seat strings and throws FormatException on a value that is not an integer. None of that behaviour changes. Only the names lose the prefix, and the constructor comment that points at `Prog_Reset` gets updated to match. The rename runs across the project: the loading overlay, the scene and mediator base classes, the update-flow controller. Overrides such as `Prog_Load`, `Prog_InitLoadList` and `Prog_UpDatePatchReouse` have to be renamed together with their base declarations, or they stop overriding.

I don't want alias shims, since they would keep both spellings alive. Some new names clash with inherited ones, probably on MonoBehaviour-derived types. `SetActive` and `Reset` are likely cases, and `Reset` carries Unity editor meaning. Those need a look so nothing is hidden without anyone noticing. Every caller, including reflection or string lookups if there are any, has to be found. A full build is the main check. A small test should confirm that `Reset` restores -2 and that `InitBankruptcyInfo` still throws on a value that is not an integer.